The automations service no longer lines up with the shared helpers it calls. The recipient parser result and the branch-listing helper are reached under names that no longer agree from one caller to the next. Point every caller at the current members so the service builds again. The audit entry written on save should report how many valid recipients the automation has.

When an automation is saved, the audit text contains either the audience, for mass sends, or "a N destinatario(s)". Today N comes from `CuboEnvioAgenda.Destinatarios(config.Para).Lista.Count`. Elsewhere in the service, the same parse result is read through `.Mails` or `.Emails`. The listing code also loads branch options with `RamasAsync` for users who can assign. I am settling all recipient reads on the collection of valid addresses, `.Validos`. I am also making the listing and the "está en el menú" text use the same branch-options helper, `ListarOpcionesRamas`, so that both read one branch source.

Using `Validos` for the count fits normalization, which rewrites `Para` as the joined list of addresses that `Destinatarios` extracts. The number in the audit should match what is actually stored and sent, and it stays 0 for an empty `Para`. Mass sends keep their audience wording. The other call sites move in step: the grouping key, the own-mail check, the same-recipients comparison and the audience mail cap. A test should save a non-mass automation with a mix of valid and malformed addresses. It should check that the audit text counts only the valid ones, and that `dto.Ramas` is filled when `PuedeAsignar` is set.